The synoptic test does not check the grid/genset power figure on the power-flow screen. Only solar and load are verified. The grid/genset value should be asserted too, so that a regression in how it is displayed gets caught like the other figures.

The test reads the power values and formats them through the Text helper, which takes an optional format. The load assertion skips that helper and inlines Math.Abs plus "0.0" formatting, because the screen shows load as a magnitude. Grid/genset is probably signed as well, since power can flow in either direction. It should also be compared as an absolute value.

I'll have Text always take the absolute value with the fixed "0.0" format and drop the unused format parameter. Then solar, load and GridGenset all use the same helper. That is simpler than adding a second helper or inlining Math.Abs again. Solar should not be negative, so taking the absolute value there changes nothing, though that is worth a look. The new assertion checks that a "<value> kW" label for GridGenset appears on the flow screen. This relies on the power JSON exposing a GridGenset property, which I still need to confirm.